Each forge-room overlay builds the same stack of chrome layers by hand: vignette, flash, confetti canvas, caption, button layer and the "tap to skip" tip. This file and at least one other carry identical copies, so any tweak has to be repeated and they can drift apart. The overlays should share one definition of these layers, with unchanged look and behaviour.

Right after adding sparkCv to fx.cam, this overlay setup adds a vignette to fx.over and then builds five elements into the fx fields. The flash is a full-fill element at opacity 0. Then come the confetti FxCanvas and the "fx-cap" caption, which is absolute, 240 wide, opacity 0 and ignores picking. After that is the full-fill ui layer and the "ap-skip" tip label. Another forge overlay has the same nineteen lines, and having two copies is the whole problem.

I'm pulling this into a static helper that takes the overlay element, builds the layers in the same back-to-front order, and returns flash, confCv, cap, ui and skipTip as a tuple. Each call site then deconstructs that tuple straight into its fx fields. This keeps the per-effect fx types as they are, so I don't have to give them a shared base class, which a shared builder that fills an fx object would probably need. The order of children matters for stacking, so the helper has to keep it exactly. A check should confirm that fx.over ends up with the same child sequence and styles as before: vignette first, the skip tip last, and the flash and caption starting transparent. Any other overlay that still copies this block probably needs a look too.